On Mono, entering a lease on the lend screen does not work the way it does on Windows. After 增加, the detail grid gains stray cells in its rows. The warehouse combo cannot be opened for editing. The add and delete buttons do not reliably carry their 添 加 and 删 除 values. Because of this, a lease with two detail lines cannot be keyed in and saved with 确定. Entering a lease line by line works on Windows and should work the same on Mono, with every row keeping exactly one cell per column.

Today the detail-row writer builds a fresh combo cell for stor_id and variety_id and assigns it through the row's cell indexer. It does the same with a new button cell for oper_btn, both on the current row and on the blank row it appends. On Windows that indexer replaces the cell. On Mono it inserts the new cell ahead of the old one, so each assignment leaves the row one cell longer than the column count. Everything to the right then sits under the wrong column. The blank row added when the grid is set up has the same problem.

Removing the trailing cell by hand after every assignment would spread the same fix across six call sites, so I want one helper, ReplaceCell. It assigns the cell. If the row now has more cells than the grid has columns, it removes the cell just after the new one, which is where the old one ended up. On Windows the count never goes over, so nothing is removed and the behaviour there stays the same.

There is a complication with the 添 加 button. The click handler runs while the clicked button cell is the current cell, and Mono keeps that very cell as both the current and the hovered one. Swapping it out from under the grid risks the grid holding on to a detached cell. So when the existing cell is already of the same type, which is the button-to-button case, the helper only copies the new value across and keeps the old cell. One consequence I accept: properties of the old cell other than its value, such as ReadOnly, carry over in that case. That seems fine, since the TYPE_ADD path sets oper_btn's ReadOnly explicitly on the blank row afterwards. Combo cells replacing text cells still take the full replace path.

I also drop UseColumnTextForButtonValue = true on the button cells. As I read it, that flag makes a button show the column's text rather than the cell's own value. The 添 加 and 删 除 values are what distinguish the two buttons, and the same-type path only carries the value across, so I want the cell value to be what the button uses. That is my inference, and I still need to check how the click handler reads it.

The read-only issue is separate. In the 增加 branch, columns 2 and 4 are set read-only, and the combo cells are then marked ReadOnly = false. Windows lets that cell setting win, but Mono keeps the column's read-only, so BeginEdit on a warehouse cell fails. Making those two columns editable matches what Windows users already get. Rows created read-only, like the blank add row, stay locked through the row's own flag. I'll note the reason in the comment beside the column-index list.

A test should drive the screen the way a user would. It should press 增加, fill the header fields, put the first line's warehouse through BeginEdit and the combo's editing control, and set the variety, amount and price. Then it clicks the oper_btn cell of row 1 through the CellClick handler and fills the second line. It should assert that every row has exactly ColumnCount cells, that 确定 reports 操作成功！, and that querying the saved lend's details returns two lines.